When a flower's bullet pool has no free bullet, the firing code goes on to use a null bullet and the flower stops shooting. The flower should simply wait and fire once a pooled bullet frees up, so defence keeps working when pools run dry.

In the firing coroutine, BACK, FAST and SPLASH flowers take a bullet from their pool through TryGetNextObject. The comment already says that bullet stays null when the pool has nothing free. Right after the switch, though, the code calls bullet.GetComponent<O_Bullet>() without any check. An empty pool then throws inside the coroutine. That probably kills the coroutine, so the flower never fires again even after bullets come back to the pool.

My fix is to check for null after the switch, then yield return null and continue, so the shot is tried again on the next frame. I'll update the comment to say this. I choose this over growing the pool or skipping the shot silently, because the flower keeps its target logic and picks up as soon as a bullet is freed. AGGRO and POISON never reach that branch, so they are unaffected.

The test should fill the FAST pool by holding every bullet, let a bug get within range, release the held bullets, and then assert that the bug was shot.